InBody 2017 measurements taken in the afternoon or evening get the wrong timestamp. Times such as "14:05:00" are rejected by the time parsing, so the record falls back to the current time. Times from 13:00 onward should parse as written, so results keep their real measurement time.

The importer parses rawDate with "yyyy/MM/dd" and rawTime with "hh:mm:ss" via DateTime.TryParseExact. It adds the time-of-day from workingTime to workingDate only when both parses succeed. "hh" is the 12-hour hour specifier, and with no AM/PM designator in the pattern, hours 13 to 23 fail. The existing comment already notes that the whole timestamp then falls back to DateTime.Now. The device probably writes 24-hour times, so the right fix is to switch the specifier to "HH". I don't want to loosen the parse or add extra formats, because the date/time combining logic after it is fine as it stands.

Edge cases: "00:xx:xx" parses under "HH" as midnight. Under "hh" it also parsed as midnight, since .NET accepts 00 for the 12-hour specifier when no AM/PM designator is present, so those midnight records were not falling back to DateTime.Now. Single-digit hours like "9:15:30" still fail because "HH" needs two digits. I should check whether the device ever emits those. A test should pin down that "2017/03/05" with "14:05:00" gives 2017-03-05 14:05:00, and that morning times like "09:15:30" are unchanged.